The tilt input that the game reads from the controller lives in a public vector called `V3_3`. Its helper vectors and properties are just as opaque, and some are misnamed: the property called pitch actually returns the roll reading. Anyone working on steering in `Handle` or on the missions in `GameMission` has to reverse-engineer which axis means what. I want clear, truthful names throughout, with every reading and threshold behaving exactly as it does now.

Today `GVRInput_Game` fills `V3_3` with `new Vector3(f_Pitch, f_Row, f_Yaw)` while the game is not over. `f_Pitch` returns `V3_2.x` when `rotate_Row` is set. The middle getter returns `V3_1.x` under `rotate_Yaw`. The last returns `V3_1.z` under `rotate_Piatch`. `V3_1` is the controller's forward projected onto the reference's up plane, and `V3_2` is its down vector projected onto the reference's forward plane. So the component order is right, but the property names do not match the values they return.

I'm choosing to rename rather than rewire the math. I'll call the field `rotateInput`, and the helpers `forwardOnPlane`, `downOnPlane` and `calibrationOffset`. I'll reorder the getters so each name matches its guard flag and source, and build the vector as (f_Row, f_Yaw, f_Pitch). Each component still ends up with the same source and guard: x is the projected down x under `rotate_Row`, y is the projected forward x under `rotate_Yaw`, z is the projected forward z under `rotate_Piatch`. The calibration check in `CalibrationCtrl` keeps its 0.4 bounds and the one-second timer.

Because `rotateInput` is public, every reader has to follow the rename. In `Handle`, z drives `LStick_V`, x drives `LStick_H`, and y sets `R1` or `L1`. In `GameMission`, missions 3 through 8 compare against `maxangles`. Other scripts or scene bindings that reference `V3_3` still need a search. All of `Handle`'s offset expressions stay exactly as they are. The second z comparison uses `-f_offset + 0.2f`, unlike the other axes, and that deserves its own look separately.

A test should hold the controller in fixed orientations and confirm that each component of `rotateInput` equals what `V3_3` produced before. It should also confirm that `Handle` sets the same stick and bumper values.